The server's point-sync throttle field is named as if it records when the last message went out, but it actually holds the time after which the next one may be sent. The name and its comment mislead readers. The behaviour should stay exactly as it is, with names that say what the value really is.

In this behaviour `_lastPointSend` is set in `OnEnable` to `Time.timeSinceLevelLoad + _frequency`. The update path returns early while `currentTime < _lastPointSend`. Once that passes, it reassigns the field to `currentTime + _frequency`. So the value is always a future deadline and never a past timestamp. The doc comment repeats the wrong meaning. Anyone reading "last" could "fix" the check into `currentTime - _lastPointSend < _frequency` and end up doubling the interval. Renaming the field to `_nextPointSend` and rewording the summary as "the time after which the next point sync message is sent" fixes the meaning without touching the logic.

The same deadline-named-"last" pattern probably appears in other throttled behaviours. Those include the player move sends, the bot input timer and the client eye/animation updates, and they need the same treatment for consistency. The cell sender's local `lastTick` is better named `now`. Since only identifiers and a comment change, there is nothing new to test. Existing behaviour, meaning the first send one interval after enable and then one per interval, should stay the same.